When a level runs in the console host, nothing reports what the player would see. There is no line for the current element, its energy, where it is or how fast it moves. The replay and the downloaded ghost (and whose ghost it is) can appear and disappear without any sign. The level's visual effects, the screen and element-light flash, the fire splat and the fire itself, are also not wired onto their objects. The host should print a line for levels like the one the showcase already has, and should change it only when something meaningful changes.

BuildLevel sets up the camera with SunShafts, MotionBlur and CameraMovement. It fills the Element's fields with bare objects and prefabs such as the element light, the fire splat with a Rigidbody, and the Fire resource. It also creates the replay and ghost objects with their textures. Nothing attaches a View to the camera, so a person at the console gets no output while playing a level. The showcase, by contrast, already describes its player, shots and skeleton through a View.show closure. The same approach fits here: the View prints when the string changes, so the line has to stay stable while nothing visible changes.

The line should say what the player actually reads off the screen. That is Element.state, the energy, the element's position and velocity, and the replay and ghost only while they are visible. Position and velocity are 2D in this game, so I want x and y, not the showcase's x and z. For that I am giving the shared Round helper an axes argument that defaults to "xz", so the showcase is not affected, and passing "xy" here. Energy is a private instance field on Element. Rather than widening Element's access just for the host, I look it up once through a FieldInfo with NonPublic | Instance. I round it to tens, because raw energy probably ticks every frame and would flood the console with lines.

The hard part is deciding when the replay and ghost are shown. Their objects always exist. As far as I can tell, they are hidden by parking them far off-screen or by turning off their texture's renderer, though I still need to check the replay script to be sure of both. So I am writing a small Shows helper that requires x > -1000 and the texture's renderer to be enabled. Using only one of the two tests would likely leave one of the hiding paths reported as visible. The ghost part also prints the ghost's owner from PlayerPrefs under level + "gtbname". That is probably the key the leaderboard code writes when it fetches a ghost, but I should confirm it.

The effects are separate components. A FlashEffect goes on the camera and on the element light, a SplatEffect on the fire splat prefab, and a FireEffect on the Fire resource after it is registered. I am attaching them here because the game's scripts probably find them through those objects. Putting them on the exact objects the game looks up matters more than whether they render anything in the host.

Other pieces come with this. The main menu gets a similar View for its selection, and the showcase line adds the camera position and the turntable angle, using the new Round. The host's entry: command takes an optional saved run file, so a ghost can actually be downloaded and shown in a level. Without that, the ghost clause would never appear from the console.

Tests should check the following. The level line starts with the element state and an energy that is a multiple of ten. Position and velocity are printed as (x, y). The replay clause is absent until the replay plays, and disappears again when it is hidden either way. The ghost clause names the entry's player once a board entry with a run file exists. Existing showcase expectations should still pass with the default xz rounding.